In multiplayer, moving items between the player and a shared chest goes through a request to the chest's owner. Today the player's inventory is already changed, with items taken out and slots reserved, before the request's evidence is written. That evidence therefore describes the state after the move has started. Also, if the item to switch in has already gone, the request is still sent without it. The goal is that evidence reflects the untouched inventory, that a request is only recorded as pending once its preparation succeeds, and that items are never lost or duplicated.

Right now `ContainerHandler.AddItemToChest` clones the item, caps the stack at the amount, removes it from the player's inventory and blocks its grid slot, all before calling `GamePatches.InvokeRPC`. `RemoveItemFromChest` also takes out the switch item, but only if `ContainsItem` finds it, and otherwise sends null. It then blocks the target slot. `InvokeRPC` adds the request to `PackageHandler` and only after that calls `ChestLinkTransactions.BeginSharedEvidence`. So the evidence, which is probably a snapshot used for checking or recovery, is taken after the inventory has already moved on, and the request is pending before that evidence exists.

I want each request to own its side effects. I'll give `Request` a virtual `Prepare` that does nothing by default. `RequestChestAdd` takes the source item and an amount, keeps a clone sized to the amount as `Item`, and records `From` from the source's grid position. Its `Prepare` removes that amount from the inventory and blocks `From`. `RequestChestRemove` keeps the original switch item and sends a clone. Its `Prepare` removes the original, throws `InvalidOperationException` if the item is gone instead of quietly dropping the switch, and then blocks `Target`.

`InvokeRPC` then runs in a fixed order: begin the evidence, call `Prepare`, then `PackageHandler.Add`. That way a failed `Prepare` never leaves a pending request behind. I still need to check what happens to evidence that was begun when `Prepare` throws. The handlers become one-line constructions, so this ordering can't be bypassed.

Tests should check that four moves or uses each log a `[Shared] backend=` line. They should also check that totals of wood and stone are conserved across all chests and the player, that raspberries drop by one, and that the food is eaten and the hammer equipped. A tool use with a full inventory should be refused with no shared request sent.